When a chest or door opens through ReactionOpen, the wrong thing turns. A separately assigned rotating part, such as a lid, never moves; the owning object rotates instead. An object that starts already turned also overshoots, because its start angle gets counted twice. Opening should turn the assigned part, starting from its own rotation.

Awake already falls back to m_transThis when no m_transRotate is assigned. But the start angle, the start quaternion and the final localRotation write all use m_transThis. So a lid assigned as m_transRotate stays still while the chest object swings. There is a second bug. The progress angle is lerped from m_fStartAngle to m_fStartAngle + m_fMaxAngle, and the per-axis rotation built from it is then multiplied onto m_quatStart, which already holds that start yaw. An object standing at 30 degrees around y therefore gets its 30 degrees applied twice. I will read the start values from m_transRotate and write the result back to it. The lerp will become a pure offset from 0 to m_fMaxAngle, and m_quatStart alone will carry the start. Composing onto the stored local rotation also covers the case where the turning axis (X on a lid) differs from the axis of the existing yaw.

ReactionRotSteps has a similar start-rotation problem, since it mixes a world rotation with a local yaw, so it needs a look too. The test should check three things. A lid set at 30 degrees y and opened halfway around X ends at that yaw composed with half the open angle, which is 45 degrees if the maximum angle is 90. The owning object stays at identity. A door at 30 degrees y fully opened ends at 120, which is 30 plus the maximum angle, probably 90.